When printing is cancelled or hits a fatal error, the early exit frees the canvases and page views but leaves the opened XPS documents open. Those documents should be closed and released on that path too, so no file handles or memory are held. Also, the per-print document-load tracking should start fresh on each print run.

Right now the early return, taken when token.IsCancellationRequested is set or ErrorCode is not Success, calls DeletePagesForPrintPrintPage, clears pagesForPrint, logs, runs GC.Collect and returns. It never touches xpsDocumentDic, so every XPS document opened for this job stays open until something else closes it, and because ReleaseAndClearPrintDatas is skipped here, that may never happen. I could route this exit through ReleaseAndClearPrintDatas, but that would raise OnTerminatedPrint, and the comment says this path does not. So I close each value in xpsDocumentDic inline, skipping nulls, then clear the dictionary, and I update the comment to match.

Separately, I reset loadDocumentList to a new ConcurrentBag<bool> next to the other per-run state (PrintedPage, IsCancelPrinting, ErrorCode), so results from an earlier print don't carry into the next one. A test should cancel mid-load and check that the documents are closed, the dictionary is empty, and OnTerminatedPrint does not fire.